The H5 SDK subscription code builds the same subscribe request in three places: the per-session send inside the grouped subscribe loop, the quote override resubscription, and the L2 transaction override subscription. Each copy sets the sub type and fills the product group by hand. Because of this, a fix to request construction has to be made three times, and the copies can drift apart. I want one shared path that builds and sends a subscribe request for a session. Overriding a subscription must still reach every session and clear sessions that have no securities. Behaviour must not change.

Today the grouped subscribe method groups keys by `SessionOf` of the market part. For each group it calls `Call` with a lambda. That lambda sets `H5SDK_TAG_SUB_TYPE` to the given `subType`, creates the `H5SDK_TAG_PROD_GRP` group, and runs `AddProd` for each key, splitting on '|' into code and market. `OverQuoteSub` repeats that body for every entry in `sessionItems`, with `HSUB_ENUM_SUB_OVER` and the `QuoteKeys()` that belong to that session. The L2 transaction subscription does the same again with `H5SDK_MSG_SUBSCRIBE_L2_TRANSCATION` and the keys built from `listSpotSecu`. The request is identical in all three; only the session, sub type, function id and key list change.

I'll pull the request construction into one private helper. It takes the session item, sub type, function id and the keys, and does the `Call` with the sub type, prod group and `AddProd` loop. The grouped loop can pass its `bySession` grouping straight in. The two override cases share one more pattern that matters: they loop over every session in `sessionItems`, not only sessions that have keys. An override with an empty product group is how a session's old subscriptions get cleared. So I'll add a second helper for the override. It iterates `sessionItems`, filters the keys per session, and sends with `HSUB_ENUM_SUB_OVER`. Then both `OverQuoteSub` and the L2 transaction path become one-line calls. I won't route the override through the `GroupBy` path. Grouping would skip sessions with no keys, so their stale subscriptions would never be cleared.

There is one subtle point: evaluation timing. The lambda given to `Call` may run later, or more than once, depending on how `Call` works, and I still need to check that. `OverQuoteSub` currently materializes its keys with `ToList()` before calling. The L2 path filters lazily inside the lambda, over a `keys` list that is already a list. In the override helper I'll call `ToList()` on each per-session filter. That keeps the quote behaviour, and it also means the L2 path gets a snapshot instead of a lazy query. `OverQuoteSub` will call `QuoteKeys()` once, at the point it passes it in, rather than once per session as it does now. The grouped path passes an `IGrouping`, which is already materialized by `GroupBy`.

The subType parameter is `uint` to match the existing grouped method's signature and `SetInt32(subType, 0)`. I should check that `HSUB_ENUM_SUB_OVER` converts to it cleanly. Callers outside these three sites shouldn't need changes, because the public surface stays the same.

For tests, the useful checks are these. An override subscription with keys for only one session still sends one request per session, and the other sessions get an empty product group. Each request carries the right function id and `HSUB_ENUM_SUB_OVER`. Product entries keep the code/market order from the key split. The non-override grouped subscribe still sends only to sessions that have keys, using the caller's sub type.